The Redis cache helper class in the Data.Common namespace has misspelled local variable names scattered through its methods. Machine collections are called "Machne" (DictMachne, InfoMachne), and the integer holding the Redis database index is called "Reids" throughout the patient, inspection, barcode, contagion and hospital cache methods. These typos make the code harder to read and search. A reader grepping for "Machine" or "Redis" misses these spots, and "Reids" hides what the value is. I'd like the local names corrected and made descriptive, with no change in behaviour, key names or database selection.

The methods in this class follow a fixed pattern. They load data from a DAO, open a StackExchange.Redis ConnectionMultiplexer using the RedisIP app setting, pick a database with GetDatabase, and read or write JSON strings. In the machine-oriented refresh methods, the distinct or projected machine IDs (in one method, MachineId/GroupId pairs) go into a local named DictMachne or InfoMachne, which the foreach then iterates. In the patient, inspection, barcode, microbe, contagion and hospital methods, the database index is computed into a local named Reids. That is either HspId % 10 + 5 or the constant 15, and it is passed straight to GetDatabase.

Nothing is functionally wrong. The problem is naming. "Machne" is a misspelling of "Machine", and "Reids" looks like a misspelling of "Redis". Even spelled correctly, "Redis" would say nothing about the int it holds, which is a database number. When someone searches the class for "InfoMachine" or for where the Redis DB index is chosen, these misspellings get in the way. That matters in a file this long, where the same pattern repeats dozens of times.

For the machine collections I'm just fixing the spelling: DictMachine and InfoMachine. That keeps each name consistent with the nearby identifiers (SearchDictSampleTypeByMachine, InfoMachineDAO) and keeps the change minimal. One thing to check: in one method there is already a local InfoMachineDAO of type Data.DAO.InfoMachineDAO. Renaming InfoMachne to InfoMachine in that method introduces a name that differs only by the "DAO" suffix. That is legal and unambiguous, but I'll confirm no method already declares something called InfoMachine that would collide. For the index I'm choosing redisDb rather than the literal correction "Redis". It says what the value is, and it avoids a local named like the library namespace. I'll keep the declare-then-pass shape rather than inlining the expression into GetDatabase, so each method's structure stays unchanged.

I'm deliberately not extracting a shared helper for the connection or for the HspId % 10 + 5 calculation, even though the repetition invites it. That would change structure across many methods and widen what reviewers must verify. The task is a rename only. Every expression stays exactly as is: the modulo arithmetic, the constant 15, the MachineId % 5 + 11 selection, the key strings and the TimeSpan expirations.

Because these are method-local variables, nothing outside the file can reference them, so no other files need changing. Within each method I have to rename every use, both the declaration and the foreach or the GetDatabase argument. A missed occurrence would fail to compile rather than misbehave silently. Several methods declare a local string named Data alongside the index variable. redisDb doesn't clash with it, and I'll confirm no method already has a redisDb local.

For verification, the main check is that the project builds. Beyond that, any existing tests around these cache reads and writes should pass unchanged. A useful assertion would pin that a value written for a given HspId is read back from the same database index, HspId % 10 + 5, and that the microbe and contagion keys still land in database 15. The machine refresh methods should still write one entry set per machine into database MachineId % 5 + 11.